The deployment tests and the page tests depend on whatever state an earlier test or an earlier install left under the machine's Software\TelnoRix registry key. They can pass or fail depending on run order. Each test should start from a machine with no TelnoRix key, so it gives the same result every time. A failed deployment should also be shown to leave no registry key behind at all.

The DeploymentTests constructor sets up a package directory but leaves the registry alone. The icacls failure test creates Software\TelnoRix itself and then asserts only that InstallPath is missing. That can't catch a failed deployment that leaves the key in place. It also leaves the key behind for later tests. PageTests' OnlyACleanInstallAsksForIdentityLdapEmailAndDatabase probably decides which pages count as a clean install from that key, so a leftover key from another test or a real install can change what it sees.

I'll clear the tree at the start rather than in Dispose. That way a key left by anything outside these tests is handled too. I'll call DeleteSubKeyTree with throwOnMissingSubKey false so a missing key isn't an error. In the PageTests method I'll do the same at its start, because that class has no shared setup I want to rely on. Once the failure test no longer pre-creates the key, it can assert that OpenSubKey returns null. That pins down that a failed icacls step writes nothing to the registry.